The navigation bar sometimes shows users tabs that belong to another role. If an administrator loads a page, a general user can then see the Settings tab, or the reverse can happen. This tends to show up on a postback, after someone else has loaded a page in between. Each user should always see the tabs of their own role, on the first load and on every postback, whoever else is using the site. This matters because showing administrator tabs to general users is wrong and confusing.

In the navigation user control, IsUserTypeAdmin is a protected static bool. A static field is shared by every request in the application, not just one page instance. The flag is read on the first load, but the tabs are drawn on every postback. A postback therefore picks up whatever value the last user to load a page left behind. If an admin loads a page between a general user's load and that user's postback, the general user gets the Settings tab.

The control already relies on postbacks, so the fix is to keep the flag per page in its ViewState. I'll turn IsUserTypeAdmin into an instance property backed by ViewState. A missing entry reads as false, which covers the case where it was never set. Because the value travels with the page, a postback sees the value set on that page's own first load and never depends on another request. The other statics, such as EnableTemplateLegacyImport, still need a look, but they may well be application-wide settings rather than per-user state.

The test should create a throwaway general user and check that their Dashboard has no link to Settings.aspx. It then logs in as admin and confirms the admin Dashboard does show it. Next it posts the general user's page back using the hidden fields scraped from it, and asserts the link is still absent. The user is deleted in a finally block so the database stays clean.